When the close button's object wakes before its panel's, the close slide reads the panel's resting position before that position has been set. The panel then jumps instead of sliding out from where it came to rest. The exit should always start where the entry finished, whatever order the objects wake in.

SlideClose copies finalPos from the panel's SlideOnEnable in its own Awake. That only works if the panel has already woken and set its finalPos. If the button is activated before the panel, which can happen when both start inactive and the button is switched on first, SlideClose reads a value that is probably still default. The slide out then runs from the wrong origin. Awake also sets timer past timeToRun so nothing moves until a click. That means finalPos isn't needed until Clicked runs.

So I'll move the read into Clicked. By then the panel has shown and its SlideOnEnable has woken. Reordering script execution or wiring a callback from the panel would be heavier and more fragile. A test should activate the button before the panel, let the entry finish, click, and check that after a frame the panel is still within a unit of its resting position.